The build produces a stream of compiler warnings about locals that are declared but never used, or assigned but never read. In the Client_Care controller and the related business-logic classes, this noise hides warnings that matter. The goal is to clear these unused-variable warnings without changing any behaviour.

In the Client_Care controller, UpdateClient_Care, DelClient_Care and DelClient_CareALL each declare a string message that nothing in those actions appears to use. Client_CareXLS declares total_pages and total_rows, which look unused too. The PDF page-footer code declares a const float len next to the "Write the page number" comment and never reads it. These are dead declarations, and the compiler warns about each one. The simplest fix is to delete them. Adding discards or pragma suppressions would only keep the clutter. Before removing each one, I need to confirm it is not passed as an out argument somewhere further down the method. Dropping a declaration that an out call needs would break the build instead of cleaning it. In Client_CareXLS, status and message stay because the later code still uses them.

The business-logic classes get the same cleanup: unused locals, self-assignments like returnMessages = returnMessages, and catch (Exception ee) blocks that never touch ee, which become a bare catch. No test should see any difference. The thing to check is a clean compile with those warnings gone, and the existing update, delete, delete-all and export paths still returning the same JSON and files.